Several drop-down tools on the StruWalker ribbon — Select, Clip, Measure, Clash, DisplayGrid, DisplayAxes, Imperial and SelectAssembly — act as toggles, but they show no separate button part. Users cannot tell the toggle from the menu opener. These tools should show a split button: a clickable toggle part plus a separate drop-down arrow.

The setup code builds the toolbar tools from layout strings. It fills each PopupMenuTool's child tools with AddRange, and then it initializes state such as the checked state of RotateView and Orthographic. Nothing sets the arrow style on the popup tools. Tools that the form toggles when their main part is clicked probably fall back to the default arrow style, which does not split the button from its arrow. The fix I want is to set DropDownArrowStyle.Segmented on exactly those keys. I keep them in a static string array next to GalleryKeys and ColorPickerKeys, which follows the same pattern. Then I loop over the array after the popup menus are filled. I cast to BasePopupTool and not PopupMenuTool because Measure is also in GalleryKeys, so at least some of these are probably gallery tools rather than menu tools.

Each key has to exist in Tools and derive from BasePopupTool. Otherwise the cast or the lookup fails at startup. The form's click handling probably also needs a look, so that a click on the button part toggles state instead of opening the menu. A test should check that each listed tool ends up Segmented.